In base-year mode, the education attainment shares (post-secondary, upper secondary, lower secondary and primary, for males, females and both sexes) do not behave as the code comments describe. The intent is that only regions with base-year data in each series are written, and every other region keeps the value it already had. Today, a region that lacks base-year data for one of these series appears to lose its earlier value. Because each level builds cumulatively on the higher ones, that gap also spreads down the education ladder. Regions missing base-year data should be left untouched.

In the base-year branch, each of the twelve attainment series is read with cntx.GetSlice for CType(cntx, IContext).BaseYear, and every returned entry is written straight into its dictionary: CEDTERPERTOTM, CEDSECUPPRPERTOTM, CEDSECLOWRPERTOTM, CEDPRIPERTOTM, and the F and T variants. For the lower levels, the loop then adds the next-higher cumulative value, but only when every higher level is non-Nothing for that key. The comment above the first loop says that only regions present in the base-year slice are written and that other regions keep their earlier value.

All of these calls pass CoalescePolicy.Null. I read that policy as one that still yields an entry for a region with no value in the requested year, carrying Nothing. If so, the loop assigns Nothing over whatever the region held before, which goes against the comment. Because of the cumulative rule, a Nothing at the tertiary level then blocks the sum for upper secondary, lower secondary and primary in the same region. One missing cell ends up clearing a whole column of derived values. That fits the problem, although I should confirm the exact meaning of Null in the GetSlice implementation.

The fix I want is for missing regions not to be enumerated at all, so I'm switching these twelve calls to CoalescePolicy.Omit. I could instead keep Null and add an "If r.Value Is Nothing Then Continue For" guard to each loop. That would work, but it repeats the same filter twelve times, and it mixes up a value that is truly Nothing in the data with a value that is simply absent. Letting the slice leave out absent regions matches the comment directly and keeps the loop bodies as they are. The historic branch uses getClosestYrVal with its own distance logic, and I'm leaving it alone.

There are edge cases to think through. A region omitted from, say, the tertiary slice keeps its earlier tertiary value. If it is present in the upper-secondary slice, the cumulative check then sees that older tertiary value and adds it in. That seems to be what "keep their earlier value" implies, but it should be checked with whoever owns the model. Indexing CEDTERPERTOTM(r.Key) and similar for a key that is not yet in the collection may throw, depending on the collection type, so I need to see how these dictionaries are first filled. The female and both-sexes loops use the same cumulative checks, so they follow the same rule.

The coalesce policies are also being adjusted elsewhere: the base-year branch in SocioPol moves from CoalescePolicy.Earliest to CoalescePolicy.Auto. So I should look at how the enum members are defined now and make sure Omit exists with the meaning I expect. Other GetSlice callers that rely on "only present regions" probably need the same review, but I'll confirm each one rather than change them blindly.

A test should set up a context where one region has base-year data for all four levels and another region lacks tertiary data but has the rest. Both regions should start with known prior values. After the run, the first region should hold the fresh cumulative values. The second should keep its prior tertiary value, and its lower levels should be cumulated against it. A region that is missing from every slice should come through completely unchanged, with no Nothing written anywhere.